The RelayCore and RelayUI code is full of misspelled identifiers. The message interface exposes `MessageArgrument1` next to `MessageArgument2` and `MessageArgument3`. The controller and relay manager use `Initailize`. The UI has `toggelButton`, `tabRelatyPanel`, `poupulateDate` and a `NonFoucsTextblockFontColor` resource key. In the message classes, the local message-box variables reuse the enclosing class names. All of this makes the code harder to search, read and extend. The spelling should be corrected consistently across the project so that the build and runtime behaviour stay the same and no dialog, resource lookup or XAML binding breaks.

In this file, `KeyToMessageMap.GetMessageFromKey` resolves a resource string by key. It then formats it with zero to three arguments, picking the count by which of the interface's argument properties is null. `ErrorMessage` and `ConfirmationMessage` implement that interface, and their three-argument constructors assign the properties. The first property is named `MessageArgrument1`, while the other two are spelled correctly. Nothing behaves wrongly because of this. It is a naming defect that spreads wherever the interface is used.

The rename has to start at the interface declaration, because both implementing classes must match its member name exactly or they will not compile. The interface needs `MessageArgument1`, and its doc comment should read "argument1". The formatting ladder in `GetMessageFromKey` needs the new name in all four branches, and so do the property declarations and constructor assignments in both classes. The null checks and argument order stay exactly as they are. A missing first argument still falls back to the raw resource string, and a missing second or third argument still picks the shorter `String.Format` overload.

While I'm in this file, I also rename the locals in the show methods. Today `ErrorMessage`'s method declares `var ErrorMessage = new RelayUI.MessageBox(...)`, and `ConfirmationMessage` does the same with its own class name. That compiles, but a reader can't tell whether `ConfirmationMessage.ButtonClicked()` refers to the type or the instance. Calling them `errorMessageBox` and `confirmationMessageBox` removes the ambiguity. The rest of those method bodies stays the same: the title lookup, the icon choice, `ShowDialog`, and returning `kMessageConfirmationCancel` unless the left button was clicked.

The rest of the project gets the same treatment. `Controller.Initailize` becomes `Initialize`, and `MainWindow` calls it under that name. `RelayManager.Initailize` becomes `Initialize`, and its definition still needs to be renamed to match. `tabRelatyPanel` and `toggelButton` are probably `x:Name` values in XAML, and `ToggelButton_Checked` is probably wired up as an event handler there. So the .xaml files must be updated alongside the code-behind, or the generated fields and handler hookups will fail. `NonFoucsTextblockFontColor` is looked up by string at runtime, so the resource dictionary key has to be renamed as well. A miss there would not show up at compile time; it would only surface when that lookup runs. `poupulateDate`, `m_toggelRecursion` and the `btnRighttext` parameter are private or local names, so renaming them touches nothing beyond their own files.

I considered keeping the old member names as aliases so any outside callers keep working. These types are internal to the app, though; the interface and the message classes have no public modifier. A clean rename is therefore simpler and leaves no misspellings behind. I also don't use the refactoring tool blindly on string keys, because it won't follow names inside resource lookups or XAML attributes.

To verify, the solution must build. Afterwards, a search for "Argrument", "Initailize", "toggel", "Relaty" and "Foucs" should turn up nothing. A quick test should trigger an error and a confirmation message with one, two and three arguments, and check that the formatted text and the button result are unchanged. Toggling a relay and the main toggle should still cascade and still restore the checked state when a start or stop fails. The non-focus text colour should still resolve when focus leaves an item.